The collision grid that backs nearby-entity lookups has no test coverage. A query around a point should return only the entities that share that area, respect the caller's result limit, and return nothing once the grid has been cleared. A regression here would quietly break hit detection and proximity checks, so this behaviour should be locked down by an automated test next to the existing ones.

Collision.CollisionGrid is set up with Initialize over a bounding box and a cell count, takes entities through SubmitEntity, and answers QueryEntities with a box and a maximum count. It hands back a pooled set that the caller returns with FreeHashSet, and ClearGrid resets it. None of this is tested, so I'm adding a Fact that exercises those calls directly. Entities place themselves through an Origin quaternion, and AbsBounds only becomes valid after UpdateBounds. That makes a small helper worth having: it builds an entity with a 50-unit sphere at a given orientation and refreshes its bounds.

The test puts three entities at identity and one rotated by pi about Vector3.Right, which should place it on the opposite side. Querying the box around the first entity's absolute sphere with a limit of 10 should give exactly three, and the far one must not be among them. With a limit of 2 the result should hold exactly two, which fixes the cap behaviour. After ClearGrid, a query at the far entity's spot should come back empty, which proves clearing really drops entries. I release every result so the pool is used the way real callers use it. Whether pi about Right truly lands outside the queried cells depends on how Origin maps to position, so I still need to check that.